When the `add ServerTest` command adds the ServerTest script, its store file is left empty, so the check has no store layout to upload to the server. It should get a real local store layout, one of the saved Store-*.json files, so the check exercises the actual upload.

Right now the `add` command looks up a MonoBehaviour type by name in SceneBuilder.Game. It then builds a scene inside Engine.Build that creates the object with that component and hands the component to b.Fill. Nothing assigns ServerTest's storeJson, so the script starts with no store file. I'll split the lambda so I hold the component before filling it. When the component is a ServerTest, I set storeJson to a new TextAsset. Its text is read from the Store-*.json files in StoreDirectory.LocalAssetsPath, and I take the first one after ordering by file name. Those are the layouts the login scene saves, so using them beats inventing a fixture in code. Ordering keeps the choice deterministic. Filling happens after the assignment, and that probably matters if Fill wires other fields or starts the component.

One edge case is an empty directory, where First throws. The store data is loaded before tools run when the server is up, so I accept that. A test should run `add ServerTest` against the server and assert that the server's stored TestingStoreFile equals Store-1.json exactly. With the server stopped, it should log the connection error.